The audio/video usage enum only knows a handful of canonical names, so the many alternative spellings for audio, video and combined audio-video usage cannot be resolved to a value. Two further usage kinds also have no representation. All of these should map to proper values.

Today the enum defines Audio, Video and AudioAndVideo, with AudioAndVideo as the bitwise OR of the first two. Any name-based lookup, such as Enum.Parse on an incoming string, fails for spellings that differ from those three, and the two extra usage kinds have nowhere to go. My plan is to add them as their own bits at 1 << 2 and 1 << 3, which probably sit clear of Audio and Video, and to add the spellings as aliases pointing at the existing members rather than as new bits. Giving each spelling its own bit would make values that mean the same thing compare unequal and break every flag test. A few alias names, like AVCombination2 and BaseT, are unclear in meaning, but I map them as required.

Aliases share numeric values, so ToString on such a value may return any of the names bound to it. Any code that formats these values, switches on them or serializes them by name still needs a look, so that it does not depend on getting back a canonical name. Tests should parse each alias to its expected value. They should also check that the two new members do not overlap Audio, Video or each other, and that a combined value like AudioAndVideo still tests true for both Audio and Video.